The style manager leaves things inconsistent in three places. Reloading a style collection can keep stale entries from an earlier load. Renaming a style can change its dependents and then fail on the style's own name node, leaving a half-applied rename. A failed clone of a style from a source is silently ignored: the document ends up with the wrong node and the caller thinks it worked. Each should fail cleanly or start fresh.

When the collection reaches the loaded state, it sets `_version` from `GetInternalNameAndVersion` and marks `_loadStatus` as `LoadedStyleCollection`. It does not empty `_styles`. A second load probably adds onto whatever was already there. I'll clear `_styles` at that point so the list always matches the document that was just read. Any code that fills `_styles` after this point still needs a check that it runs after the clear and not before.

In the rename path, the loop over `theStyle.Superstyles` rewrites each dependent's XML and sets `_edited` on its collection. Only after that does it look up the style's own localized name node with `SelectSingleNode` and set `InnerText`. If that lookup returns null, the throw comes after the dependents have already changed. I'll move the self-update to the top of the try block. Then a missing or mismatched name node fails before anything else is touched. The later update of `theStyle[0].Text` stays where it is.

In the clone path, `nodeLocal` is appended to the document element, and the `catch` around `CloneFromSource` does nothing. `result` is then returned as if all went well, and the document probably holds a half-built node while `oldStyle` is missing. Rather than rethrow, which would change the contract for callers, I'll undo the change in the catch and return false. I remove `nodeLocal` only if it has a parent, and re-append `oldStyle` only if it is detached, so neither step assumes how far things got. Tests should check three things: a reload gives no duplicates, a rename with a bad locale leaves the superstyles unchanged, and a failing clone returns false with the original node back in place.